Shared helper classes are referenced through opaque names like fpyaw, lsbzh and tykzg. Readers can't tell that these are string formatting and task utilities. Call sites in this socket/channel code should use descriptive class names so the code is readable and maintainable.

In this file, the description getter formats through fpyaw.glxin. The two available-bytes providers wrap socketExt.Available and socket.Available through lsbzh.gjjuz<int>. Another kcdcu implementation returns tykzg.slhuu. The behaviour is fine; the class names just say nothing about purpose. The same helpers appear across sibling channel and listener files. Those use lsbzh.lapaa/zptzx/crxyn, tykzg.dxwdp, fpyaw.qkhgj, and rxgpo's timeout helpers. So the rename has to cover the whole project together, or the build breaks.

I'm renaming the classes rather than wrapping them in new facades, because a facade would leave two names for the same thing. I map fpyaw to StringUtil, lsbzh to TaskExtensions, tykzg to TaskHelper, rxgpo to TaskTimeout and xjexe to ArgumentChecks. The member names stay as they are, so only the receiver class changes and there is no behaviour change. One point to check: TaskExtensions could clash with a System.Threading.Tasks type of the same name wherever that namespace is imported, so I'll probably need to look at usings. The existing tests should pass unchanged, and compilation is the real check.